The modification generator builds its own OpcodeTools from the src and target containers, and its sequence generator builds a second one from the same pair. The two helpers and the state each holds can drift apart. The modification generator should work from the same tools instance as its sequence generator.

Right now the OpcodeModificationGenerator constructor calls new OpcodeTools(src, target) and then new OpcodeSequenceGenerator(src, target). The sequence generator's constructor probably builds its own OpcodeTools from those containers. So there are two instances, each with its own dataKernel reference and whatever state they cache. The modification generator pulls its generator and accessors ("torneTec_EIF_Opcode_Modification", "Length", "torneTec_EIF_Opcode_Sequence_Execute") from its own copy, while sequences come from the other copy.

Instead of building a second OpcodeTools, I create the sequence generator first and take its instance. To allow that, the OpcodeTools field on OpcodeSequenceGenerator goes from private to internal. That is enough within the assembly, and a public property is not needed. Order matters here: the assignment has to come after the sequence generator exists, because the following lines dereference OpcodeTools.dataKernel. The sequence generator's constructor may need a check that it always sets its OpcodeTools and never leaves it null. A test should assert that both generators hold the same OpcodeTools instance, and that modifications and sequences come out linked through one data kernel.